The enum member names used for PDF form fields and signature parts are confusing and inconsistent. A radio field is really a group of buttons, but it is labelled like a single button. The image part of a signature token is called "Signature", which reads as the whole token. The sample template refers to text fields by a name other than the one the form filler uses. I want clear, consistent names used across the form filler and its callers, with no change in how forms are read, filled or flattened.

The form filler classifies each AcroForm field by its type. A "/Btn" field with the push-button flag becomes Other. With the radio flag set it becomes PdfFormFieldKind.RadioButton, and otherwise it becomes CheckBox. The same RadioButton member selects SetRadio when filling, draws a cross for an on widget when flattening, and decides whether ReadOptions is called when listing fields. The value also stands for the whole field with its kids, so "RadioGroup" describes it better. For the direct-value shortcut on signature tokens, the code matches PdfSignaturePlaceholders.Parse results whose Part is PdfSignaturePart.Signature and then draws the slot's PNG. That part is the picture, so "Image" states what it is. The sample generator still writes PdfFormFieldKind.TextBox, while this file already uses PdfFormFieldKind.Text for the multiline check. Text is the name to keep.

This is a pure rename. I am keeping the classification logic, flag tests and control flow as they are, and not adding aliases, so that one name exists for each concept. I also leave out any reordering of enum values, since persisted mappings might hold numbers. That needs a look in the enum declaration and in any serialized mapping data. The comment above the signature branch still says "Signature part", so it should probably be reworded to match.

Every other reference has to move as well: the enum declarations, the placeholder parser, the sample template generator, UI or mapping code, and any string or JSON that names these members. Tests should cover three things. A "/Btn" field with the radio flag set is reported as RadioGroup and has its options read. Filling and flattening a radio group still selects and crosses the right widget. A mapped image-part signature token still embeds the slot's PNG, while the other parts never take a direct value.